The Personalise screen is getting the same category buttons as Collection, so a scene can hold several interactable buttons with one name. The scripted "press" command can only reach the frontmost one. Scripts need a way to press a particular one by its order.

Right now FindButton walks every Button from FindObjectsOfType, keeps overwriting a single reference whenever the name matches and the button is interactable, and returns the last match. That is "the last one made", and scripts depend on it. Once Selector makes the category buttons for both Personalise and Collection, duplicate names such as "Characters" become likely. I want an optional index that counts matches from 0 in the same order. So I collect the matches into a list. An omitted or negative index picks the last match, which keeps today's behaviour. An index that is out of range returns null, as does an empty list, so callers keep their existing null handling.

The "press" handler splits its argument on spaces. If there are exactly two parts and the second parses as an int, it passes that as the index. Otherwise it passes the whole argument, so names with spaces still work. Tests should pin down a few cases: no index still gives the last match, index 0 gives the first, an out-of-range index gives null, and an unparseable suffix falls back to a plain name lookup.